When I run the multi-body DXF export on an assembly, there is no coverage that identical sheet-metal parts are grouped into one file. Two parts with the same material, thickness and outline should produce a single DXF whose name carries the quantity (2). A different part gets its own file with quantity 1, and non-sheet bodies such as a plain block are skipped. Without this check, the export could quietly write duplicate files or wrong quantities, and shop counts would be wrong. I want this grouping behaviour locked down.

The existing tests in this class already exercise single-part export. One of them reopens a DXF like "cover_Ep1,5.dxf" and counts its IDesignCurve descendants. What is missing is a test for the DXFMultiBody command on an assembly. There, identical bodies are expected to be merged into one output with a quantity, and that path is where the file names and counts to cut are decided. I build a document with three sheet parts, all using a new S235 material. Two of them are 0.1 × 0.05 at 0.002 thickness, the second offset by a vector, and one is 0.2 × 0.1 at 0.0015. I add a plain box part "block" to check that non-sheet geometry is ignored.

I want the test to pin down the naming settings, so I set them explicitly. The output goes to a folder rather than next to the SpaceClaim file, with an assembly-named subfolder enabled. The name is built from material, thickness and quantity, and notes are turned on. The expected names come from Resources, using the thickness abbreviation and QtyText, so the test does not depend on the UI language. The thickness 0.0015 should render as "1,5" with a comma, matching the existing cover_Ep1,5 case. The 0.002 part should render as "2".

The assertions are the exact sorted list of DXF files. It should hold only the two expected files, which proves that the translated duplicate collapsed into quantity 2 and that the block produced nothing. I then read the 1,5 file and check that its length and width are near 0.2 and 0.1, so the unfolded outline belongs to the right part. I also check that a TEXT entity on a "Notes" layer is present, since notesUnfold is enabled. This relies on helpers like SheetPart with an optional offset, AddPart, Box, DxfFiles and ReadDxf existing in the test base. I still need to check their signatures.